Each entry in the values section of a measure.geometry result should carry the id of the entity it measures. At present the entries have no usable id, so callers have to rely on array position to match each measurement to its entity. That is fragile and makes results harder to consume.

The measure worker builds its values array by mapping p.EntityIds through MeasureOne(objects[id], tolerance). MeasureOne is only a thin wrapper that calls Measure(null!, obj, tolerance). It forwards a null id, so whatever id field Measure writes into each entry ends up empty. The entity id is in scope inside the lambda but gets dropped. The fix is to call Measure(id, objects[id], tolerance) directly. Once that is done MeasureOne has no callers and can be deleted along with its doc comment. I prefer this to adding an id parameter to MeasureOne, which would only keep a redundant layer. The ordering and the tolerance clamp to 1e-9..1 stay the same.

A test should start measure.geometry on every entity in the document and poll the job until it completes. It should then check that the "id" values in the result equal the requested ids, in the same order. Checking each volume against the expected box volume, 1000, confirms that the measurements themselves are unchanged.